When a sample uses the custom standard, the UPF calc value comes out as NaN, so it gets no value and no rating. The custom standard should take its K3 from the named standard it is configured to follow and compute and rate the UPF like that standard.

Right now CalcUPFValue switches on the standard. The named standards compute mean − k3·SD/√n with their own k3. EnumStandard.CUSTOM falls into the default branch, which returns double.NaN. The comment there says this happens because K3 is looked up only through the named standards. The custom configuration already holds a K3 field of type EnumStandard in AppConfig.Instance.CustomStandardConfig.Value. So I can add a CUSTOM case that reads that field and calls CalcUPFValue again with the chosen standard. That reuses the existing per-standard k3 logic and avoids copying a table of constants into the new case.

One edge case matters: if K3 is itself CUSTOM, the call would recurse forever, so in that case I return NaN. The default comment also needs trimming so it stops mentioning CUSTOM. The test should set a default CustomStandardConfig and switch the sample to CUSTOM. It should then check that the calc value and rating match the GB/T result, "36.82" and "UPF36", on the assumption that the default K3 is GB/T.